The war list code and screens expect alliance entries to expose average rate, score, user count, castle count and war time. AllianceWarInfo currently only offers the raw server names, and it has no castle or war-time fields. Team strife rows need to fill this shared shape too.

AllianceWarInfo currently carries the server's field names: AllianceRate, AllianceScore and MemberNum, plus RateDifference. The strife model copies each team into that type when it builds Game.War.AllianceWarList. The consumers of the shared war list probably want clearer names and two more values, castle count and war time, and the type has neither. I am adding AverageRate, Score and UserCount as pass-through properties over the existing backing properties, so they never drift out of sync. I am not renaming the originals, because the JSON handling, and probably other callers, still rely on those names. CastleCount and WarTime become plain nullable auto-properties, because the server does not send them.

The strife copy uses the new names. It sets CastleCount and WarTime to null explicitly, since the team response has no such data. One question is still open: the ToJson doc says every empty nullable is written as a JSON null. I need to check whether the new properties are meant to be serialized at all. A test should confirm that setting Score updates AllianceScore, and that a team row maps TeamRate to AverageRate and leaves CastleCount null.